Within the DalleMex.Transformation namespace, the bare type name HNPublisher in the construction-rule and settings methods is ambiguous. The code should compile, and every such signature should clearly take the publisher type from DalleMex.Common.Configuration.PublishingServer, so callers pass the right configuration object.

Today ApplyConstructionRules takes an HNPublisher written by its short name. The type is resolved through the using directives. It reads ConstructionRule.NativeStartfile and NativeResource from that publisher and writes the result into ATTACHMENT.Value. Probably another HNPublisher is visible inside DalleMex.Transformation, so the short name is ambiguous or resolves to the wrong type. The fix I choose is to spell out DalleMex.Common.Configuration.PublishingServer.HNPublisher in each signature. A using alias or renaming the other type would also work, but an alias has to be added in every file, and a rename reaches into code I don't want to touch. The full name is local and plain to read.

The same name appears in the ApplySettings parameter, in the currentPublisher field and in the ConfigurationPublisher property of a sibling class. All of these must match, or assigning the publisher breaks. In another file the DalleMex.Common.Exceptions using looks unused and I drop it there. That still needs a build check. A build that compiles cleanly is the main test. Beyond that, a test should confirm the rule strings still reach applyConstructionRules unchanged.